The application has no way to open the routing matrix for the current device chain. The View menu only offers System Messages. Users need to see and edit how each input is routed to each output, for example toggling the mute on a crosspoint. This should be reachable from the main window's View menu, alongside System Messages, and it should show the chain that is currently active.

The main form builds its menus in code. The View menu has a single System Messages item, whose handler calls factory.ShowView with the "SystemMessagesView" template and the application Document. A matrix view template is being registered against the "DeviceChain" document type as a subview. Nothing in this form opens it yet. What is missing is an entry point. I will add a "&Matrix" item to the View menu, placed before System Messages. Its click handler shows "MatrixView" for Application.CurrentDeviceChain, not for Document, because the view belongs to the chain and not to the application document.

I am not keeping a reference to the menu item or tracking whether the view is already open. I assume the factory handles repeat calls to ShowView in some sensible way, but I should check how it treats a second request for the same view. If CurrentDeviceChain can be null, for example before a chain exists, ShowView may fail, and that needs a look. A test should start the program, add channels to the current chain, open the matrix view, and confirm that clicking a crosspoint toggles its mute.